The field-lookup switches in this message class wrap every field id case label in redundant parentheses, such as `case (2872941):`. That happens in the value getter, the value setter, the field-definition lookup and the attribute lookup. It is noisy, does not match how case labels are written elsewhere, and style analysis flags it as unnecessary. I want these labels written as plain constants so the switches are easier to scan and the code passes style checks without suppressions. Behaviour must stay exactly the same: same field ids, same values, flags, definitions and attributes returned.

The class resolves fields with a two-level switch. The outer switch picks one of the groups 1, 4, 5 or 9; what that key means is unclear. Inside each group, a switch on `fieldId` picks the field. The same shape appears four times. The getter assigns the boxed field to `fieldValue` and returns the matching `...FieldSpecified` flag. The setter casts `fieldValue` back to the field's type. The definition lookup returns a new `XmlManagedMsg.Fdef` with name, primitive type, id and two flags. The attribute lookup switches again on `attributeName`. Every inner case label is written with parentheses around the integer literal, for example `case (13488114):` or `case (8897065):`.

Those parentheses do nothing. C# accepts a parenthesized constant expression as a case label, so the compiled behaviour is identical either way. The cost is readability. The labels look like casts or grouped expressions at a glance, and on newer language versions they read more like a parenthesized pattern than a constant. An unnecessary-parentheses rule flags each one. With nine ids repeated across four methods, that adds up to a lot of noise.

I'll drop the parentheses and leave the literal itself untouched, in every label of all four switches. I considered suppressing the analyzer rule for this file instead. That leaves the odd form in place and hides the warning for any real cases later, so I'm not doing it. I also thought about normalizing the mixed tab and space indentation, which is inconsistent across these blocks. I'm leaving it as it is so the change stays limited to the labels and is trivial to review. The explanatory comments inside the `status` and `configOptions` cases stay exactly where they are.

The main hazard is mistyping a number while editing. A changed id would silently route a field to the wrong case or to none. A duplicate would at least fail to compile. So I'll check that each label still matches the id passed to its `Fdef` constructor in the definition lookup. For example, 10676995 must still map to `lastUploadedTime` as UINT64, and 13488114 must still map to `status` as ENUM with the last flag true. Each id must also appear under the same outer group in all four methods.

Only this file changes. Other message classes probably use the same parenthesized-label pattern, and they need the same treatment so the style is consistent across the contract. Whatever produces or maintains these classes should probably be checked too, so the parentheses don't come back. I still need to look at where that is.

Tests should pin down that nothing observable moves. For every field id in groups 1, 4, 5 and 9, setting a value and then getting it should return the same value and the expected specified flag. The `status` case is worth an explicit check, because it returns its default when unset and reports that only through the flag. The definition lookup should return the same name, primitive type, id and flags for each id. The attribute lookup should return the same result for each id and attribute kind, including null in the default branches. An unknown field id should fall through exactly as before.